The IP push currently rewrites every DNS record on the domain with the public IP, so MX, TXT and CNAME records are overwritten with an address and break mail and aliases. Only the address records (A for IPv4, AAAA for IPv6) should follow the IP; all other records must keep their values. A record that already holds the current address should not be sent to the API again.

When `oldIp` differs from the fetched address, `_MyTimerElapsed` calls `GetDomainRecords(domain)`, seeds `oldIp` from the first record's value and then loops over every record. For each one it sets `Value` to the new IP and calls `UpdateDomainRecords`, whatever the record's `Type`. So a mail record ends up pointing at the IP. Because `oldIp` starts empty, the first lookup also resends records that already match. The cause is that nothing filters by type or by current value. I could hard-code "A", but an IPv6 address belongs in AAAA. So I derive the wanted type from `System.Net.IPAddress.Parse(getIp).AddressFamily`: `InterNetworkV6` gives "AAAA", anything else "A". I skip records of other types and only update when `Value != getIp`. I still assign `oldIp` from each matching record, so a successful pass stops further work. `AddressFamily` needs the sockets namespace in scope, and I should check that. I also need to see how `Parse` behaves with an odd string from the IP lookup.

The existing tests expect all values for example.com to equal 127.0.0.1. They need to expect the two address records changed and the mail record left as "mail.example.com", with example.org untouched. The service-level test polls index 0, which may not be an address record. It should probably poll one that is, and allow the service a moment before it is killed.